This page view model imports namespaces it no longer uses: associations, relations, desktop components, dialogs, features and dialog view models. That clutters the file, triggers unused-using warnings and wrongly suggests dependencies the page doesn't have. It should import only what it actually uses.

Right now the file pulls in RazvojnaMapa.Application.Associations and RazvojnaMapa.Application.Relations, plus the Desktop Components, Dialogs, Features and ViewModels.Dialogs namespaces. As far as I can tell, nothing left in this page view model refers to types from those namespaces. That is probably because related work, like the quick child import, now lives in its own view model in the same Pages namespace. I'll keep the Documentation and Localization imports, which I expect the file still needs, along with the Avalonia and CommunityToolkit ones.

Dropping a using in C# can break the build in two ways. A type name could have resolved only through it, or an extension method could have come from one of those namespaces. Either one shows up as a compile error unless another extension method still applies, so a clean build is the real check. Removing imports can't add new name ambiguities. No runtime test applies. The thing to pin down is that the project still compiles and that unused-using analysis reports nothing for this file.